The point defense tower no longer builds. The class uses state it never declares: the targetted array, the cone visuals, the sprite prefab and the running direction. It also hands its missile a target through a member the homing missile doesn't expose. It should compile and keep assigning targets to the missiles it fires.

PointDefense fills targetted in its constructor with NonAllocSize slots and reads it when it fires. It also depends on a sprite prefab, the cone and preview cone objects, and a running direction. None of these are declared, so I'll declare them in the class. The prefab gets SerializeField so it can still be set in the inspector. The cone objects, the array and the direction stay private runtime state. Several other behaviours are getting the same treatment for their prefab and visual fields. Those prefab fields probably need a check that the existing scene and prefab references still bind to the names used.

When it fires, the tower sets NetworkTarget on the spawned HomingMissile. HomingMissile now declares a public SyncVar named Target, so I'll assign Target directly. Because it is a SyncVar, setting it on the server should still carry the target to clients. I'd confirm that PointDefense is the only place that sets the old name. A test should fire at an enemy and check that the missile's Target is the closest enemy, and that the enemy is then recorded in the first empty slot of targetted.